In Plane renderer mode, a particle's quad does not come out turned by the system's start rotation. A quad with a 90-degree start rotation about z should have its bottom-left corner land at the bottom-right, but the geometry is wrong. Plane-mode effects that rely on start rotation render incorrectly, so this needs to be fixed and covered by a test.

GSSimpleParticleSystem declares `facingDir` as a Quaternion field with no initialiser. A default Quaternion is all zeros, not the identity, so any rotation composed with it collapses. Billboard paths probably assign `facingDir` from the camera before using it. In Plane mode nothing probably sets it, so the plane quad is built through a zero rotation and the start rotation is lost. The smallest fix is to initialise `facingDir` to `Quaternion.identity`. That gives Plane mode a neutral facing while leaving any code that does assign it unchanged. I prefer this to adding a special case in the Plane branch. It also protects any other path that reads the field before it is set, though the places that read and write `facingDir` are worth checking.

The test needs a camera, since the system probably expects one to exist. It configures a Plane-mode system with start rotation (0, 0, 90), zero start speed and long duration and lifetime, so one stationary particle stays alive. It then runs 0.3 seconds and asserts there is exactly one live quad. It also checks that vertex 0 lies within 0.001 of (0.5, -0.5, 0), which pins down the direction of the rotation as well as the fact that it is applied.